The Batch plugin misbehaves when its script list is refreshed. Scripts pile up in the internal list on every reload, so that list drifts from what the combo box shows. After files are removed, the restored selection can point past the end of the file list. The Process button is also enabled whenever files are listed, even when no script exists or none is chosen. Listing should reflect the folder exactly, and Process should only be possible when a run can actually happen.

Right now the reload clears `cbs.Items` but only appends to `scripts`, so each refresh adds duplicates. The list grows longer than the combo box, and `selectedIDX` no longer lines up with it. I build a fresh local list while filling the combo box and then swap it into `scripts`. That way a refresh with an empty folder also leaves `scripts` empty, instead of clearing in place. The "No scripts found" check then reads the current count.

Restoring `lb.SelectedIndex` only checks that `oldIndex >= 0` and `lb.Items.Count > 0`. After a file is removed through the filter, `oldIndex` can equal or exceed the new count, so I bound it by `lb.Items.Count` instead. `btProc` should require files and also a `selectedIDX` inside `scripts`. A test should open Batch with an empty scripts folder, drop two files and remove the selected one. It should then assert that one item remains and Process stays disabled. After that, a second script appearing on refresh should not double the list.